When a player starts a challenge level and then quits, the next session's level map does not open on that level. Players have to look for it again. The profile should remember the level last played so that, after a restart and the same profile is picked, the map's details panel opens on that challenge ("Money Maker" in the existing test). The existing test should also pin this down.

The existing test plays through starting the "Money Maker" challenge and checks its goals and progress labels. After a restart, the level overview's challenge details probably show a default level and not the one just played. The cause is likely that nothing about the last played level is written to the player's profile, or that it is written but never read when the map opens. I want the level stored with the profile data that already persists under the persistent data path. It should not be held in session state, because that is lost when the scene reloads. When the map opens, it should select that level. The code that saves the profile on level start and the code that chooses the initial level in the level overview both still need a look. A new profile, or a stored level that no longer exists, should fall back to the current default.

To test it, I extend the same test. It ends the player, sets the data path back to the game's data path and the persistent path back to the same folder. It registers the backend in that folder, reinstalls the scenes and loads scene 0. Then it picks the profile by typing an empty entry, dismisses the disclaimer and opens the levels button. Finally it waits until the "_title" text of the "_challengeDetails" LevelDetails reads "Money Maker". This shows the choice survives a full restart, not just a return to the menu.